In the AddPaymentScreens main screens, errors raised in the PreProcess2 and PreProcess3 after-execute-service steps are logged as if they came from PreProcess1, with error code ILBO0011. A failure in any of the three pre-process steps therefore looks the same in the message object. Support can't tell which step failed, and the trace points to the wrong place. These catches should report their own step name with a code that is unique to that step. The doc comments above the methods should describe the corrected behaviour, not the copied text.

In this screen class (the scdnaadcnmain prefix), the catch in PreProcess2_After_ExecuteService calls FillMessageObject with "scdnaadcnmain : PreProcess1()" and "ILBO0011". So does the catch in the method that follows it, and the same pair appears in PreProcess3_After_ExecuteService and its neighbour. The summary comments repeat the PreProcess1/ILBO0011 wording, so the comments describe the bug instead of the intent. This is probably copy-paste from the PreProcess1 block. Whatever the cause, any failure after PreProcess2 or PreProcess3 gets attributed to PreProcess1.

I'll follow the pattern the label and code already imply. The PreProcess2 catches get "PreProcess2()" and ILBO0012, and the PreProcess3 catches get "PreProcess3()" and ILBO0013. PreProcess1 keeps ILBO0011. Rethrowing the exception with the original as its inner exception stays as it is, so the only thing that changes is how failures are labelled. I'm not adding a lookup or helper for the codes. Every screen hardcodes these strings in place, and a new mechanism would be out of step with the rest of the generated-style code.

The same mistake exists in the sibling screens scdnaddtcdmain, scdnaddpaymain, scdnaddvcalmain and scdnaddvpstmain, and scdnaddvpstmain's summary comments need fixing too, so I'll correct them together and keep the numbering consistent across screens. I still need to check whether anything downstream matches on ILBO0011 text or expects the new codes to be defined. A test should force an exception in each of the PreProcess2 and PreProcess3 steps and assert that the message object records the matching step label and code. It should also confirm that the exception is still rethrown with the original as its inner exception.